The Name on an HwDeviceInformation is wrong. It shows the text produced by calling ToString on the raw name field, not the device's actual name. The field holds UTF-16 text padded with NULs, and callers need the readable name. When the field is missing, Name should be an empty string.

At the moment the constructor sets Name from deviceInformation.name.ToString(), with a fallback to string.Empty. The field is a byte array, so ToString gives the type name and not the device name. The fallback never helps, because ToString on a non-null array does not return null. If name is null, the call throws before the fallback is reached.

I will decode the bytes as UTF-16 little-endian with Encoding.Unicode. I then keep only the text before the first NUL, so the padding is dropped. A null field becomes an empty array, which decodes to an empty string. Trimming NULs off the end would also remove padding, but cutting at the first NUL is better, since any bytes after the terminator are not part of the name. The 30-byte size is an even length for UTF-16. GetString will turn the 30 bytes into 15 characters, so no stray byte is left over to become a replacement character. A name that fills the whole field still needs a look.

Tests should cover four cases: a padded name, a full-length name, a null field, and a field that is all zeros. The expected results are the plain text, the text, an empty string, and an empty string.